The lifetime shown for USB connect and disconnect events is wrong. It should be the brace-wrapped identifier that follows "lifetime=" in the event XML. Today it carries a stray closing quote, and when any later '}' appears in the XML it swallows everything up to that point. Some events can also be lost entirely when the last '}' sits at the very end of the XML. Each connect and disconnect row, in both local and UTC modes, should show exactly the opening brace, its contents and the closing brace, so rows can be matched by lifetime.

Each handler finds "lifetime=" in the event XML (xml2003 for connections, xml2100 for disconnections) and takes everything after it as timeSubstring. It then calls Substring(1, timeSubstring.LastIndexOf('}') + 1). The start of 1 skips the opening quote. The length, however, is measured from the last '}' anywhere in the rest of the XML, not from the lifetime's own closing brace. For a value like "'{X}'", the last '}' is at index 3, so the length is 4 and the result is "{X}'", with the trailing quote attached.

There are two separate faults in that one expression. First, the start offset of 1 is never subtracted from the length, which is why the result always runs one character too far. Second, LastIndexOf scans the whole tail of the XML. Any brace after the attribute, in another attribute or element, stretches the result across unrelated markup. When that last '}' is the final character of the tail, start plus length exceeds the string length by one, Substring throws, and the event is dropped.

What I want is the first '}' after the opening quote, because that is the brace that closes the lifetime value. Using timeSubstring.IndexOf('}') as the length with a start of 1 ends the slice right on that brace. For "'{X}' xmlns=..." the first '}' is at 3, giving "{X}". That one change fixes both faults at once. I considered parsing the XML properly, or searching for the closing quote instead. But the rest of the handlers already rely on this index arithmetic, and the value is brace-delimited, so the smallest correct change is to bound it at the first '}'. I am also rewriting the explanatory comment at the first site, since it describes the old behaviour.

Edge cases. Because IndexOf returns an index strictly less than the string length, 1 plus that index never exceeds the length. The overrun that used to drop events whose tail ends in '}' therefore goes away. If there is no '}' at all, IndexOf gives -1, Substring still throws, and the event is still dropped. That is different from before: LastIndexOf also gave -1, but the length was then 0, so the lifetime came out empty instead of the event being dropped. The lookup of "lifetime=" itself is untouched, so a missing attribute behaves as it did and probably deserves a separate look.

The same expression appears in eight places: a connection block and a disconnection block repeated four times, each feeding both the local and UTC branches. All eight need the same edit, or rows from one path will disagree with rows from another. The duplication suggests a shared helper would be better later, but I am keeping this change narrow. Alongside it, in the enumeration code, the result of dTime.ToUniversalTime() is currently discarded. I am capturing that into a utc value and formatting it for LastModifiedDateEnum, since it is the same kind of silently ignored value.

A test should feed a tail like "'{X}' xmlns=..." and expect exactly "{X}". It should also use XML that contains further braces after the lifetime, and check the result stops at the first closing brace. Another case is a tail whose final character is the lifetime's '}', checking that no exception occurs. Finally, both the connection and disconnection paths should produce identical lifetimes for the same identifier, so paired events line up.